The elevator record's activator sits in a shared file of activators alongside the door, door-flag and alarm-state ones. Other types are getting their activators kept on their own. Elevator should match, with the SDK still creating empty elevator records exactly as it does now.

Today this file holds a block of activator classes in the PrilaRio.dnaFusion.Flex.V1 namespace. Each is marked with the same attributes, including [Activator], and each returns a fresh instance from CreateInstance. DNAElevator_Activator is one of them. Other activators, such as those for DNAStatus, DNAFusionEvent and DNADoorExtFlags, are moving next to their types. I am giving the elevator activator its own file under the same name, namespace and attributes. It has to be taken out of here, or the compiler sees two definitions of one class. The summary comment should then list only door, door-flag and alarm-state records.

I keep the class name unchanged rather than renaming it. DNAElevator's remotable attribute probably points at typeof(DNAElevator_Activator), though I still need to check that. A test should deserialize a DNAElevator and confirm it gets a new, non-shared instance on each call. It should also confirm that the door activator in this file still works.